The sound-effect pads on the board play through SoundPlayer fields whose names say nothing about the clip they hold: show, shows, showss, hey, heya, opp, a long run of mmm… names that differ only by how many trailing letters they have, plus last, Towns, Townss, bab, baba, babo, pc, pcs and similar. A miscounted or mistyped name still compiles and quietly plays the wrong sound, and finding which field backs a given pad means cross-referencing every handler. Each pad's field should be named after the effect it plays so the code reads correctly and mistakes stand out.

Each checkbox handler in this file checks something like checkBox115.Checked. Both branches do the same work: they call Play (or PlayLooping for the looping pads such as "SOME WHERE (LOOPING)") on a SoundPlayer field and set label5.Text to a fixed title. The title is the only place the handler says which sound it means. The field names carry no meaning. One group runs mmm, mmmm, mmmms, mmmmsa and then adds one more 'a' per field up to mmmmsaaaaaaaaaaaaaaa. The declaration file has a comment admitting that every variant exists, so a miscount compiles and plays the wrong clip. The show/shows/showss, hey/heya/heyas/heyasa/heyasas, opp/opps/oppsa, Towns/Townss and bab/baba/babas/babo/babp/babpo groups follow the same pattern.

The fix I want is a straight rename. Each field takes the name of the title its handler already writes to label5: show becomes brokenGlass, mmmmsaaaaaaaaaaaaaaa becomes bass, last becomes yehey, baba becomes somewhere, pcp becomes losing, and so on. Using the label text as the source means the name and the visible title can't drift apart, and a reviewer can check each pairing by eye. I'm not touching the duplicated if/else bodies. Folding them together, or moving to a table of pads, would be a larger behavioural refactor. This change should only make the current wiring readable. Every handler must still call the same method (Play or PlayLooping) on the same underlying player and set the same text.

There is a case-sensitivity trap. The declaration comment warns that hav/HAV, bo/BO and LAST/last differ only in case, and that renaming one to the other's casing collides. Renaming last to yehey removes it from that trio, so the comment has to drop the LAST/last pair while keeping hav/HAV and bo/BO, which I'm leaving alone. I also need every new name to be unique and not clash with existing fields such as mil, Town, ssa or REN. Town stays as it is while Towns and Townss become toast and singleLadies, so I should make sure nothing else depended on those three being a series.

Other places have to change together with this. The field declarations need the new names, and the comment about trailing letters goes away with the mmm run. The code that creates these players probably sets each one's stream or location. Wherever that is, it must be renamed consistently, or the build breaks, or worse, a new name ends up bound to the wrong resource. The custom keyboard pads in the other handlers, ikayaso, las, bagoni, ika and their variants, get the same treatment with key-based names such as effectL, effectZ, effectA and effectD. The handler named just s becomes axWindowsMediaPlayer12_Enter. The designer's event hookup for it probably has to be updated in step, which I still need to check.

Because this is a pure rename, the compiler catches most of it: any reference I miss won't build. What it can't catch is a swap, where two renamed fields trade places. To guard against that I'll cross-check each handler's new field name against its label5 text, and check that the initialisation code gives each new name the same clip its old name had.

A useful test toggles each checkbox and asserts that the expected player was invoked and label5 shows the matching title. It should cover a pad whose looping call has to stay PlayLooping, and check that both the checked and unchecked paths give the same result. If the players can't easily be faked, then at least a manual pass over the board, pressing each pad and listening, confirms the clip still matches its title.